The hub view's online update prompts crash when no localization service has been composed. The service import allows a default, so the field can be null. The audit path already copes with that. However, the "checking for self update" notice and the self-update confirmation prompt call the service directly and throw. I want both dialogs to still appear without a localization service, showing their bracketed resource-key fallback text. This matters because composition is meant to succeed without the service, and a missing resource provider should not break self-update. When a service is present, the text should stay the same.

The `_localizationService` field is imported with `AllowDefault = true` and `AllowRecomposition = true`. Its doc comment already says it can be null, that only the audit branch checks it, and that the online prompts call it directly. The first prompt runs when `replyData` is non-empty and `replyData[0].PluginReply` is true. The second runs when `_updateManager` is non-null and `GetSelfUpdate` equals `SELFUPDATE_PROMPT`. In both places `GetLocalizedResource` is called on the field with no null check. A missing service therefore throws before the `??` fallback can apply, and the user gets neither the informational dialog nor the Yes/No prompt.

The code already has a fallback path. When the lookup returns null, each value falls back to `String.Format("[{0}]", ...)` of a fallback key, which for the "checking for self update" notice differs from its lookup key. The simplest consistent fix is to make a missing service behave the same way as a missing resource. I will guard each lookup with a null check on `_localizationService` that yields null, so the existing `??` supplies the bracketed text. I won't skip the dialogs when the service is absent, because the second one gates whether the download starts. I also won't cache a localized string up front: with `AllowRecomposition` the service can arrive or disappear later, so checking it at each call is correct. I'm writing the guard as an explicit conditional rather than `?.`. The two behave the same here, and the explicit form probably fits the file's style and language level better. I'll keep the fallback keys as they are and update the doc comment, since it would otherwise be wrong.

Edge cases: a service that is present but returns null for a key still falls through to the bracketed text, as it does today. Because the fallback is never null, `Logo.ToString()` and the message `ToString()` calls cannot throw. The button flags stay 1 for the informational dialog and 6 for the prompt, and only a Yes result starts the download, so that logic is not affected. `checkingUpdate = true` still follows the first dialog. Other direct uses of `_localizationService` elsewhere in this file still need a look; only the audit branch is described as guarded.

A test should compose the view without a localization service and drive both conditions. That means a positive `PluginReply`, and separately `GetSelfUpdate` set to `SELFUPDATE_PROMPT`. It should then assert that no exception is thrown and that `ShowTaskDialog` receives "[02.00_Logo_A]" as the title along with the bracketed message key. A second case with a service present should confirm that the localized strings are still passed through unchanged.